In the case-update flow, choosing a category no longer works as intended. The method that should open the category picker builds a request through a helper call whose arguments do not match the picker parameters used elsewhere, and nothing then navigates to it, so the picker is probably never shown. The picker should open as a single-choice list titled "Categories". Any default category should sit in its own section at the top and be preselected. The other categories should follow, sorted by order and then by name. After a choice, the flow should continue to recent cases and keep the back stack intact.

Right now the method filters the default category out of the full list and declares `request` as `null!` so the result lambda can push it onto the back stack. It then assigns `request` from `ViewModelRequest.Create<CaseUpdateItemPickerListViewModel, HashSet<long>>`, passing `categories`, `topItems` and a `followed` callback. Nothing awaits or navigates that request, so the picker is probably never presented. The call also says nothing about a title, section headings, preselection, single-value mode or the back stack. I still need to check whether that helper exists with that signature at all. The `OrderByOrder(new(ByOrderNumber:…, ByName:…))` sort helper needs the same check.

I'll fill `ItemPickerListViewModel.Parameter` directly. Title is `AppResources.Categories`. `SelectedIds` is the first top item's id via `Take(1)`, so it is empty when there is no default. `TopItemsTitle` is `AppResources.DefaultCategory` and `ItemsTitle` is `AppResources.Categories`, but only when `topItems.Count > 0`. Otherwise both are null, so a single flat list has no headings. I'll set `IsSingleValue` and `ShowSelectButtonIfItemPreselected` so a preselected default can be confirmed straight away, and pass `BackStack`. I'll use plain `OrderBy(Order).ThenBy(Name)` rather than relying on the unclear helper. The request is built with `DuplicateViewModelPolicy.Allow`, because the same picker type may already be on the stack when the user goes back. It is then handed to `BaseEntityUpdateNavigator` with the existing result lambda and navigated with `Navigator` and `ct`. The lambda body stays as it is: a null selection closes only the picker, and a choice pushes `(request, caseActivityNavigator.Navigate)` and calls `ShowRecentCasesIfNeededAsync`. The `null!` is no longer needed because `request` is assigned before the lambda captures it.

Tests should check three things. With a default category, that category is preselected in a titled top section and the rest are sorted by order, then name. With no default, nothing is selected and no section titles appear. Dismissing the picker leaves this view model open, and picking a category continues to recent cases with the request on the back stack.